The frame designer's top toolbar is empty. Its create step does nothing, so the undo, redo, export, save and settings buttons never appear, even though the rest of the toolbar code already expects them. The toolbar also still styles and lays itself out through the old view API: a CSS style object, the `_frame` and `Inset` members, and `isHidden`. It should show its buttons in a row across the top of the editor, with the theme's toolbar background. Undo and redo should hide and show as the revision state changes. Without this the designer has no way to save, export or undo.

Right now `create` in the toolbar has an empty body. The fields `undoButton`, `redoButton`, `exportFileButton`, `saveButton` and `menuButton` are referenced by layout and by `onRevisionStateUpdated`, but nothing constructs them. The layout code passes them to `PortableViewLayoutHelper.layoutHorizontalAlign` and writes the resulting rects back through `_frame`. The revision callback writes `isHidden`. `style` builds a `CSSStyle` on `view`. The parent design view is moving to a native-style API, with `AddSubview`, `Background`, `frame` and `hidden`, and it now wires `onRevisionStateChanged` straight to `_topToolbar.onRevisionStateUpdated`. So the toolbar has to build real children and talk the same API.

In `create` I construct the round buttons with captions "Undo", "Redo", "Save" and "Settings", plus the export-to-file button. I also build the export-link and export-PDF buttons, because the click handlers probably need them. I add only the five that the layout positions. Adding the link and PDF buttons without laying them out would leave them at a zero or stale frame, so I keep them out of the hierarchy for now. `style` becomes a plain `Background` assignment from `Settings.theme.defaultTextUnderViewBackground`, which the theme now exposes. The layout switches to `frame.inset` and assigns `frame` on each button. The revision callback sets `hidden`.

One thing to watch is ordering. The parent calls `_topToolbar.style()` from its own `style`, and `onRevisionStateUpdated` can fire from the controller. Either could run before the toolbar's `create`, in which case the buttons are still null. I should check that the portable base runs `create` before `style` and layout. A test should pin down a few things:
- After create and layout, the five buttons are children of the toolbar.
- Their frames are non-empty and run left to right inside the bordered inset.
- Toggling the controller's undo and redo availability flips `hidden` on the matching buttons.